Company Info refuses to change a branch ID with "Branch ID In Used. Cannot Change." even on a fresh database where nothing has been entered yet. Setting up a new branch should work, so this false refusal blocks a normal first-time setup.

Today dlgCompInfo counts three things for the old branch id: TStoItmAcc rows, TMnItem rows and TStoTrans rows. It refuses the change if there are more than two TStoItmAcc rows, or if either of the other two counts is non-zero. That allowance of two TStoItmAcc rows was meant to cover the built-in items the update pass creates. That pass adds three of them, though: EXTRA CHARGES, DISCOUNT and DELIVERY CHARGES. So a freshly started database already exceeds the limit, and the user can never assign a branch id.

The simplest fix is to raise the tolerance to three and update the comment to name the three items. I could filter those items out by name in the query instead, which would be more exact. But the query text probably needs a closer look before I rewrite it, and the count threshold is the pattern the code already uses. The TMnItem and TStoTrans checks stay as they are.

A test should cover a new database that has been through its version check. It sets merchant and branch ids through the dialog's OK button and expects no messages. The HQ sync tests set up their shops exactly this way.